The weather panel hard-codes its shrunk size of 420×320 in two places. The shrink button sets it, and the load-time check decides from it whether the window counts as shrunk. If one copy changes, the other gets out of step. Both should follow a single size definition, so the shrink button and the shrunk detection always agree.

Right now btnShrink_Click sets Width to 420 and Height to 320. Separately, the load path sets isShrinked by comparing the current Width and Height to those same two literals, then passes the result to DoWeatherPanelSizeSettings. The comment there says only that exact size counts as shrunk. Nothing but convention keeps the two pairs of literals aligned. If someone adjusts one, a freshly shrunk window stops being recognised as shrunk on the next load and shows the shrink button again.

I'll have both places read from a _defaultSize field. It has to exist on the form or its base and hold 420×320, so that behaviour stays the same. I still need to check where it is declared. The radar form gets the same treatment with its MinW/MinH pair, which is why it is moved out of the local scope. The matching stays an exact equality, as before. A test should shrink the panel, reload it, and assert that isShrinked comes out true. It should also check that any other size leaves it false.